In the toad oil projectile's impact code, the loop that coats nearby pawns calls its list `thingList` and each element `part`. These names suggest generic things or body parts, but the elements are pawns. Rename them so the code reads accurately, with no change in behaviour.

The impact handler first spreads WN_ToadOilFilth on cells. It then gathers every distinct thing within def.projectile.explosionRadius of Position, keeps only the Pawn instances, and builds a list. For each element it makes a WN_ToadOil hediff, sets the hediff's HediffComp_Disappears ticksToDisappear to 5000, and adds it through the element's health tracker. The variable names do not match this. `thingList` hides the OfType<Pawn> filter, and `part` reads as a body part. That is misleading right next to hediff code, where body parts are a real concept and a reader might think the hediff targets a specific part.

I'll rename them to `pawns` and `pawn` and update every use: the MakeHediff argument and the health.AddHediff call. Nothing else changes. The query, the 5000-tick disappearance and the base impact running last all stay as they are. The names are local, so no other code is affected. Because behaviour is unchanged, no new test is needed beyond confirming it still compiles and coats pawns as before.